The required-field test for the contact form loops over the field names and then, on every pass, builds a fresh dictionary from field names to expected messages and looks the current field up in it. This obscures what is being checked. Each field and its expected validation message should sit together, in order, so the test reads plainly and is easy to extend without changing its behaviour.

Right now the test iterates over "txtCName", "txtcontactNo", "cmbCountry", "txtPostalCode" and "txtEmailID". For each one it finds the control, saves its text, and blanks it, setting SelectedIndex to 0 for a ComboBox and emptying Text otherwise. It then rebuilds a Dictionary inside the loop body and indexes it with the current field to get the expected message box text. The field names therefore appear twice, and the two copies have to stay in step. Adding a field to the array without adding it to the dictionary would only fail at run time with a missing-key error, not as a clear assertion failure.

I'll replace both with one array of name and message pairs and loop over that, using check[0] as the control name and check[1] as the expected text. The order of fields, the blanking logic, restoring control.Text, and the final check that MailReceived() has not grown all stay as they are. The assertion still expects exactly one message box per blanked field. I'm using plain string arrays rather than a new type so the change stays small and local to this test.